The static field that FileProviderClass uses to reach the shared app-group container is called ContainerUrl, but it holds an app-group identifier string, not a URL. That misleads anyone reading or setting it. The field should be renamed so its name says what it holds, with every use updated and behaviour unchanged.

FileProviderClass has a public static string ContainerUrl. The FileProvider static constructor sets it to AppGroupIdentifier. Every reader passes it to NSFileManager.DefaultManager.GetContainerUrl, which turns an identifier into an NSUrl. So the field's own name describes what the call returns, not what goes in. This shows at the call sites: in the range-fetch code, a local named container_url holds the real NSUrl next to the field, which reads confusingly. I'm renaming the field to ContainerGroupIdentifier. I'd rather keep a separate field than fold it into AppGroupIdentifier, because the two are only equal by assignment today and the code may still rely on them being settable on their own. Probably worth a look before assuming they can merge.

Everything that touches the field has to move together. That means the static initializer, the session setup inside the SyncRoot lock that builds the tmc-/tms- IPC paths, and both fetch paths in the partial FileProvider class. While I'm there, I'll rename container_url to containerUrl. I'll also give the poorly named locals in the sync-anchor enumerator clearer names (anchorBytes, anchorTicks). Nothing here should change behaviour. A build catches any missed reference, and a test should confirm the container URL resolved after static initialization is the same as before.